When the key-code function receives a name it does not recognise, such as "Meta" or "%", it fails with a bare dictionary lookup error. It should instead raise the parser's own undefined-key error, carrying the offending key name, so callers get a meaningful message.

Today the key-code lookup handles single characters by range checks. Lowercase a..z is upper-cased by subtracting 32, and anything else falls through to an indexer on lang_spec_keys, keyed by ToLower of the character. Multi-character names go through an indexer on named_keys, keyed by the lowercased string. Either indexer throws KeyNotFoundException for an unknown key, and the comment there even says so. That exception escapes the parser's own error hierarchy, and it carries no information about which key was asked for.

I'll switch both lookups to TryGetValue and throw UndefinedKeyNameException with this and the original string o_c. Passing the unlowered o_c means ExtraInfo["Key"] holds exactly what the user wrote. That exception needs a constructor taking a sender and a key, which builds the "there is no key" message. A test should check valid codes, including Cyrillic and mixed-case names like "sHIFT". It should also check that "Meta" yields the key in ExtraInfo and that a single unknown character like "%" throws the same type.